When an AI group is created, anyone handling the creation event gets only the group's entity. To learn which commander owns the group or to read its group data, every handler has to dig into the entity's components itself. The event should expose the group's commander, its group component and the attack wave it joins, because AI army and attack-wave handling is now being built on top of these events.

Right now the created event carries only AIGroupEntity, which has a non-inlined getter and a private setter. Handlers that need the commander have to call GetComponent on AIGroupComponent<Sim> themselves and guard against a missing component. I'll add read-only computed properties to the event rather than extra constructor parameters or stored fields. That keeps the constructor and every raise site unchanged, and the values always match the entity's current state. CommanderEntity falls back to Entity<Sim>.Invalid when the component is absent, so callers never see a null commander. GroupComponent can still be null, and callers must check for that.

AttackWaveIndex is fixed at 0 for now. Each commander currently has a single army group in the first attack wave, so a stored index isn't needed yet. I'll revisit this if several waves ever exist at once. A test should confirm that a created group's event reports the AI commander as its Commander.